The phase reconfiguration workflow in the electric common workflows no longer builds against the current Autodesk.Map.IM API. The names it uses for workflow results, container buttons, map highlight modes, loop flow and document exception handling have been renamed or moved, and the sibling workflows in this namespace are being updated the same way. Please bring this workflow in line so the module builds again. Its behaviour must not change: start-feature and phase dialogs, loop reporting, exception handling and the final "finished" message should work as before, just expressed through the API as it is now.

Today this workflow reports its outcome through `WorkflowResult.Success` and `WorkflowResult.Cancelled`. It builds its two dialogs (start-feature selection and compatible-phase selection) with `ContainerButtons.OkAndCancel`. It highlights incompatible and loop features with `HighlightModes.Select`, detects an ill-defined circuit by comparing `link.Flow` to `Flow.LoopFlow`, and routes trace exceptions through `Document.HandleException(ex, ModuleName, tracing.CustomExceptionHandler)`. The sibling workflows are moving to the current names, which suggests these members no longer exist in their old form. This file probably stops compiling the moment the framework references move, so every one of these spots has to be mapped.

The result mapping is the part I have to think about. The current enum, going by the neighbouring workflows, offers `Succeeded` and `Failed`. There is no separate cancelled value there, so every cancel path here becomes `Failed`. That covers the dialog not returning OK, `tracing.Trace` returning false, a handled exception, and the else branch at the end of `ExecuteWorkflow`. Success paths become `Succeeded`. The post-workflow check that shows `PhaseReconfigurationWorkflowFinished` compares against the success value, so it has to read `Succeeded`. Otherwise the finishing message would never appear. The comment about exceptions ending "as cancelled" still describes the intent, since from the user's side a handled exception still ends the workflow early. What I lose is the ability for callers to tell a user cancel apart from a real failure. That seems acceptable only because the framework no longer models the difference, and any code elsewhere that checks for a cancel result probably needs a look.

For exception handling, the other workflows call `Autodesk.Map.IM.Forms.Extensions.HandleException(exception, document, moduleName, customHandler)`. That shows `Extensions` is a class exposing the handler with the exception first, not a namespace I can pull in with a plain using. I could write the fully qualified static call as the duct-model workflow does. Instead I'll import the class with `using static` and call `ex.HandleException(Document, ModuleName, tracing.CustomExceptionHandler)`. That matches how the feeder workflow imports it and keeps the line close to its old shape. The plain `using Autodesk.Map.IM.Forms.Extensions` has to go, because it would no longer resolve as a namespace. The `Electric.Common.Metadata` using appears to be unused here, so I'll drop it as part of the same cleanup.

The remaining renames are mechanical. `OkAndCancel` becomes `OkCancel` in both container factories, and the `DialogResult.OK` check after the start dialog stays as it is. `HighlightModes.Select` becomes `Highlight` for the incompatible feature and for the loop feature list. I need to check that `Highlight` gives the user the same visible emphasis as before, since this workflow relies on it to point at the feature they are asked about.

The loop check is the one rename that could quietly change behaviour. `Flow.LoopFlow` maps to `Flow.Both`, on the reading that a link with flow in both directions is what a loop looked like before. If that mapping were wrong, the scan would either ask for phases on circuits whose direction is ambiguous, or reject circuits that are fine. I want to confirm against the topology's flow definition that `Both` is exactly what marks a loop.

For tests, I want the following pinned down. Cancelling either dialog ends the pre-workflow with `Failed`. A trace the user aborts, or an exception the document handles, ends with `Failed`, while an unhandled exception still propagates. A clean run ends with `Succeeded` and shows the finished message. A circuit whose links report `Flow.Both` produces the "flow isn't well defined" error instead of a phase prompt.